Exporting Weldetix F-Scan values to Excel fails or returns wrong rows when the SQLite command is reused for this query, because parameters left over from earlier queries stay on it. The query should run with only its own parameters so the export works reliably.

The code builds a new CommandText on the existing `conn` command object. The query filters by `Sensor_Guid = @guid` and bounds `ExperimentWeldetixFScanValue_ExperimentSensorDataId` between `@minId` and `@maxId`. It then appends `@expId`, `@guid`, `@minId` and probably a `@maxId` parameter to `conn.Parameters`. If this command was already used earlier, with parameters of the same names from an earlier query or an earlier loop pass, the collection ends up with duplicates or stale values. SQLite might then bind the wrong values, or adding a name that already exists might throw.

The simplest fix is to call `conn.Parameters.Clear()` right after setting the text and before adding. I prefer this to creating a new command, because the surrounding code already reuses `conn`, and clearing keeps that pattern. The same reuse probably happens in other queries in this file, so those still need a look. A test should run the export twice, or over several sensors. It should check that each run returns exactly the rows for its own guid and id range, with no exception.